Three of the survey tests in the screen test class each open with the same four steps to get from the Home screen into answering the survey for the first client. Those steps are: choose the first button, choose the first client in the list, choose the first button on the client panel, then tap "answer survey". Copying this sequence means any change to that navigation has to be made in three places, and it hides what each test is actually checking. I want the navigation stated once and each test to read as its own scenario. Test behaviour must not change.

Right now the test that fills in answers "2", "1", "1", the test that first inserts rows into TPRESPPERG and then answers "2", "1", "2", "8", and the test that swaps the flag in Pesquisa to open ACS_PerguntasPesquisa all start the same way. Each one calls Escolhe on "gdv_botoes" with index 0, then on "ac_clientes_ltv_clientes" with 0, then on "gdv_botoes" with 0 again, and finally Toca on "btn_responderPesquisa". The order matters: the second "gdv_botoes" is the client panel's button grid, not the Home one. Anything that pulls this out has to keep the four calls in exactly this order.

I'll add a small private static helper in the test class that takes the Telefone and runs those four calls. I'll add a short comment on what the path is: Home, clients, client 1, the panel's first button, respond. It sits alongside the existing helpers near the top. That area already has a method that ends in telefone.Toca("ln_btnPedido"), so it follows the local style.

I prefer a plain helper to folding the navigation into Entra, or adding an overload of Entra. The second test has to run its INSERT into TPRESPPERG after logging in but before navigating. Tying navigation to Entra would push that setup ahead of login or force an extra parameter. A separate call keeps each test free to place setup between login and navigation. I'll also leave the asserts on the screen type in the tests, not in the helper. The first test expects ACS_PesquisaExecucao and the third expects ACS_PerguntasPesquisa, so the screen that opens depends on the data.

Nothing outside this class should need to change, since the helper is private. There is no new behaviour to test. The check is that all three tests still pass as they do now, with the same screens and the same answer sequences. Other tests in the class may repeat the same prefix; it is probably worth a look and could reuse the helper later, but this change limits itself to the three survey tests.